A popup page in GEOS.Views closes itself three seconds after it is created. If another popup has since been opened on top, or the page has already been closed, the timer closes the wrong popup. It should only ever close itself, and only if it is still open.

The page starts a task in its constructor. That task waits three seconds with Task.Delay and then calls PopupNavigation.Instance.PopAsync(true). PopAsync removes whichever popup is topmost, as the existing comment already says. So if the user or other code pushes a second popup within those three seconds, the timer dismisses that newer popup and leaves this one on screen. If this popup was already dismissed, the timer pops some unrelated popup, or probably fails when the stack is empty.

I plan to check PopupStack for this instance and then call RemovePageAsync(this, true). That targets this page by reference and keeps the animated close. Doing nothing when the page is absent covers both the early-dismiss case and the empty-stack case. The check needs System.Linq for Contains. I am leaving the timer's start point alone, so the visible time still counts from construction. Tests should cover three cases: another popup pushed on top survives while this one closes, a popup already closed before the delay ends leaves the stack unchanged, and the normal case still closes after the delay.